There is no test for the visualization up-to-date check when the server already reports a file's viewable copy as synchronized and nothing has been checked in after it. This case should be covered so that a correctly synchronized visualization is reported as up to date and not flagged as stale.

The test class already covers things like preview pages and category compliance. It has nothing on FileVersionUtil.CheckVisualizationUpToDate for the simple positive case. I want a test that sets up the server state directly. It gets the DocumentService from the app's Vault connection and fetches the latest files in the root folder. It marks "set.pdf" with DesignVisualizationAttachmentStatus.Syncronized, then runs the check on the UI thread through m_session.OnUi. The check gets the FileVersion of "set.pdf" from DocServices, paired with the FileVersion of "other.pdf", and the test asserts that it returns true.

I am probably treating "other.pdf" as the viewable copy's counterpart and "set.pdf" as the source. The exact argument order and meaning still need checking against the method's signature. The test should pin down only this outcome: a synchronized status with nothing newer checked in means up to date. The fixture files should stay untouched apart from that status change. No production code changes here.